The report tests cover time changes but nothing else in reporting. Nothing checks the hours-worked, combined hours and time-off reports, the screen that lists who is punched in right now, or the inactive employees list. These screens total hours per employee, and some of them limit what a manager sees to his own staff. A regression could show a manager another person's hours or give payroll wrong totals, and no test would catch it. I want tests that pin the per-employee totals, the manager scoping, the open-punch listing with its elapsed hours, and the inactive list.

The existing fixture already has Ann and Bob with worked hours and a vacation day for Ann on 11/04. It also has an inactive employee, Ivy, and Mark, who manages only Ann. None of the hours or time-off reports is tested against that data yet. The punched-in screen and the inactive employees screen are both new. The punched-in screen fills its table from time_master rows with type 0, status not 9, an in time and no out time. It then works out each row's hours against the time clock's current time, moved by the company's offset. The inactive screen loads through the EmployeeLoader using the logged-in employee, super user and HR manager flags.

For the report test I give Bob a sick entry of 4 hours on the fifth day of the period. That way each employee has both worked hours and time off. As a super user, the hours-worked report with pt "W" should give Ann 12 and Bob 6. The combined report should give worked, time off and total per employee, 12, 8, 20 and 6, 4, 10, keyed by export number. The time-off report, once ComboPRType is set to index 2, should list both employees and both time-off rows with date, description and hours. Its grid should show only the first employee's single row. Then I switch Parameters.EmployeeID to Mark and drop the super user flag. The hours-worked report should show only Ann. The time-off report should show only Ann's vacation. That pins the scoping. Opening the real forms runs their load handlers and queries, which checks the screens themselves rather than a copy of the SQL.

For the punched-in test I insert Bob's open FIELD punch with the database's UTC_TIMESTAMP minus two hours, not a time computed in .NET. The form measures against the server's clock, so both sides use the same source. The comment records that the company offset in the fixture is 0. The hours can't be asserted exactly: the clock moves between the insert and the read, and the value is rounded to two decimals. So I assert a range of 1.95 to 2.05. The test should also pin that closed punches and other employees' finished rows don't appear. The fixture's rows seem to all have out times, so the list should be exactly tid 20.

The inactive list should contain only Ivy, shown as "105 Idle, Ivy". One thing needs a look: the report test changes the shared Parameters.EmployeeID. If that state carries over between tests, the inactive list could come out scoped to Mark. Probably the fixture resets it, but I should confirm that before I rely on it.

Other parts, like the DataCache tables punched_in and its pi_ columns, have to exist for the new screens. I will check that the test project compiles against them.